The web-posting helper has misspelled names: the backing field for JsonData is called _josondata, and the StreamReader local is called webresonse. The same reader misspelling shows up in the urDrive wrapper too. These typos make the code harder to read and to search. I'd like the names spelled correctly across these helpers, with no change to what gets sent or returned.

The class keeps its JSON payload in a private field, _josondata. The JsonData property gets and sets it, and it is used in two places. In the synchronous path it is appended to _postURL to build the HttpWebRequest. In the request-stream callback it is written to the stream before Flush. The synchronous path also reads the response through a StreamReader named webresonse. Both names are plain typos. Renaming the field to _jsonData is a private change, so the public JsonData property and anything bound to it stay the same. The reader local becomes reader, which says what it is. The urDrive wrapper uses the same webresonse name inside its using block, so I'll rename it there as well. While I'm in there I'll return req.GetResponse() directly instead of going through a temporary variable that adds nothing.

I'm deliberately keeping this to names only. I'm not changing the URL concatenation, the timeout, the headers, or the fact that the first reader is not disposed. Mixing those in would make this cleanup harder to review. I still need to search for any other reference to _josondata in this file. A build will catch any I miss. Existing tests should pass unchanged.